The part of `GameSerializer` that reads `GrowthFundGainResponse` does not fit with the rest of the serializer. It is declared inside the `com.tortemex.game.protocol.game` namespace, while the other `GameSerializer` pieces are declared outside any namespace. Because of that, it ends up as a separate class rather than joining the one model. Its repeated "create the instance if it is still null" statements are also written in a convoluted form.

Every piece should combine into a single `GameSerializer`, so this type is decoded by the same model as the other messages. Its behaviour must stay unchanged:

- the header is still checked,
- `gain` is still read as a signed value,
- unknown fields are still kept.

Right now this reader is wrapped in the `com.tortemex.game.protocol.game` namespace block. The other partial pieces of `GameSerializer` are declared at global scope, including the one that is only now being marked `partial`. C# merges partial declarations only when they share a namespace, so this piece probably forms its own distinct `GameSerializer` class. The central key-based `Deserialize` dispatch probably expects the reader to live on its own class, so that needs a look.

I'll remove the namespace block and add a using for `com.tortemex.game.protocol.game`. That using keeps the unqualified `UGHeader` cast resolving, and the fully qualified type names stay as they are. Moving every other piece into the namespace would be the alternative, but it touches far more code than bringing this one piece out.

The null-instance guard currently assigns the result of a cast on `ProtoReader.NoteObject` to an unused local called `__instance`. The other pieces call `NoteObject(value = new ..., source)` and never use any return value, so I'll write it the same way: assign the new object inline and drop the local. The guard appears four times: in case 1, in case 2, in the default branch, and after the loop.

I won't change the decoding itself. Case 1 still reads the header value, aborts on an undefined `UGHeader`, and then stores it. Case 2 still hints `WireType.SignedVariant` before reading `gain`. The default branch still calls `AppendExtensionData`.

One edge case is an empty stream. It must still return a freshly created, noted instance rather than null, and the guard after the loop takes care of that.

A test should deserialize `GrowthFundGainResponse` through the model and check four things:
- an empty payload yields a non-null object,
- a negative `gain` written as zigzag comes back intact,
- an undefined header value is rejected,
- an unknown field survives as extension data.